The client wrapper for saving collaboration (mail server) settings calls a backend operation, TWS_SaveCollaborationInfos, under a name that does not match the one the REST API exposes, TWS_SetCollaborationInfos. The real client therefore cannot save an account. The client can also list applications through TWS_GetAllApplications, and the backend needs to answer that call. The tests should exercise the real client calls, not raw posts, so this kind of mismatch gets caught.

The user test today posts straight to Api + "TWS_SetCollaborationInfos" and only checks that the result is Ok. That never touches CWebServicesManager. So the wrapper TWS_SaveCollaborationInfosAsync, which posts to "TWS_SaveCollaborationInfos", can drift from the server without anyone noticing. I fix the wrapper to use the server's name. I keep the public method name, because callers already use it.

I also add a backend TWS_GetAllApplications. It returns the CApplication rows when the token resolves to a user, and null otherwise, logging any exception. I prefer that to returning an empty array because the wrapper then shows plainly that the call was refused.

In the test I point CSeldarexManager.SELDAREX_Url at the test host and call the client directly. Checking that the saved result's UserGuid equals the user's Guid pins down that the answer really deserializes into CResult<CCollaborationInfos>, which is more than an Ok flag shows. The existing read-back of the email stays as it is.

Applications only exist once default data is seeded, so I call InitDefaultData(ETwsVariant.None) first. I'm assuming the default seed includes "TWS-CAL"; that still needs a look. Then I assert that an unknown token gives null. The test needs the TWS_Manager and TWS_WebManager usings.